The line geometry option in the Grasshopper geometry-type filter is still called "MultiPolyline", although the geometry library now names that type Polyline. Users choosing open lines or closed curves should select and see "Polyline", and the filter should keep returning open lines and closed curves exactly as it does today.

Right now this block builds `geometryTypes` from the selected `geoTypes` strings. If the second-to-last `Key.GeoTypes` entry (closed curves) is selected, it sets `includingClosedCurve` and adds `GeometryType.MultiPolyline`. If the string for `GeometryType.MultiPolyline` is selected, it sets `includingAreaLines` and adds it again. Later code decides from those flags which converted curves to keep. Because every reference here names the enum member directly, renaming the member to `Polyline` elsewhere breaks every reference here. I am keeping the structure as it is: the odd `Enum.Parse` round trip, the deliberate duplicate entry, and the flag logic all stay. I only switch to `GeometryType.Polyline` and fix the comments so they stay accurate.

The selectable strings probably come from `Key.GeoTypes`, so that list needs to offer "Polyline" too. Otherwise the open-lines branch never matches. Definitions saved with the old "MultiPolyline" text would also stop matching, and that needs a look. Tests should cover three cases: selecting only Polyline gives open lines, only the closed-curve entry gives closed curves, and selecting both sets both flags.